The storage box can be opened and it draws both lists, but it ignores all input after that. The player cannot move the cursor, cannot swap items between storage and their inventory, and cannot close the box, so they are stuck on it with their own controls locked. The box needs to respond to the usual menu keys. Left and right should pick the storage list or the carried list. Up and down should move through the chosen list, repeating when held. Confirm should move the highlighted item to the other list. Cancel should close the box and hand control back to the player.

Right now the menu only builds itself: it sets the headers, calls UpdateLists, and has UpdateCursor for placing the cursor. The fields for input state already exist, namely option, selectedList, listLow, listRef, names, maxList and the holdTime, holdFor, holdDelay and defaultDelay counters, but nothing reads the keys. Whoever opens the box probably turns off Player.instance.canInput, so with nothing here turning it back on, the game soft-locks. I'll add a _Process that reads Main.keys: 5 to close, 4 to move, 2 and 3 to switch lists, and 0 and 1 to scroll. Left sets selectedList to 1 (storage) and right sets it to 0 (carried), which matches the list order the rest of the menu uses.

One trap is the frame the box opens on. The confirm press that opened it would still count as just pressed, and could move an item at once. A simple started flag that skips the first _Process call avoids that without touching the code that opens the box. Closing plays the cancel sound, sets canInput back to true and frees the node.

For scrolling I want the same repeat feel as elsewhere. The first press moves once. After holding for holdFor, it moves again every time holdDelay runs down, and releasing resets holdTime. Scroll clamps at both ends instead of wrapping, and it moves the listLow window only when the cursor leaves the maxList visible rows, keeping the row arithmetic UpdateCursor already expects. MoveItem refuses, with the error sound, when the cursor sits on an empty slot (option at or past listRef's count) or when the other side is already at its slot count, names[to].Length. Otherwise it appends the item to the other list, removes it from this one and redraws with UpdateLists. After the last item is taken, the cursor may rest on a now-empty slot, and the empty-slot check covers that.

Tests should pin down several things. A confirm held while the box opens does nothing. Cancel closes the box and restores canInput. A move into a full list, or from an empty slot, changes neither list. A good move keeps the total item count the same. Scrolling stops at index 0 and at the last slot. Holding a direction repeats only after the hold threshold.